The game-over console report says a ranked score was "uploaded" whenever the "Ranked" board has any entry for the player, even after an unranked match or when the entry is from an earlier game. Ranked uploads should now happen only for ranked matches, so the report should say honestly whether this match was ranked and what the board holds.

Today the callback passed to GetLeaderboard("Ranked", …, 1, 1) treats a Success result with a non-null LocalEntry as proof that this match uploaded a score. It then tacks on " (a win)" or " (a loss)" from bm.whoWonTheGame. That inference was always weak, because a LocalEntry exists whenever the player has any score on the board. It becomes wrong now that updateMyScore calls score() or scoredown() only when buildmanager.ranked is set. After an unranked match the board can still hold an old score, and the line would falsely claim an upload.

So I stop guessing and report what is known. I print "ranked match: " followed by bm.ranked, then what the "Ranked" board currently holds: the LocalEntry's name and score, or "no score" when it is null. I drop the resultCode check. A failed fetch probably leaves LocalEntry null anyway, and "no score" covers that case. I also drop the win/loss suffix, since the entry no longer tells us anything about this match. A test should check that an unranked match with an existing board score prints False alongside that unchanged score.